The symbol palette sample pages keep their palette collections in fields named Tnodes, T2nodes through T7nodes and Gnodes. The names don't say which palette each field feeds, so anyone reading or copying the sample has to trace every collection to learn whether it holds flow shapes, connectors, BPMN shapes, images and so on. The collections should have names that state their contents. The palettes should keep showing exactly the same symbols in the same order.

This partial class declares eight private DiagramObjectCollection<NodeBase> fields, and the code that fills them lives in companion files. Only Tnodes can be read at a glance, and only because its setup code builds FlowShape nodes. For the rest I have to follow each collection to where it is populated and bound to a palette. The same set of names is repeated in another page under WasmNativeImplementation.Pages, so the confusion spreads across samples. The problem is purely readability: nothing is broken at runtime.

I'm naming each field after what it holds: flowSymbols, connectorSymbols, bpmnSymbols, basicSymbols, nativeSymbols, imageSymbols, groupSymbols and htmlSymbols. Folding them into a dictionary or array keyed by palette would be a larger restructuring for a sample, and it would change the data binding. A plain rename keeps behaviour identical. I'm also renaming the reused local tnode to flowNode and updating the comment that mentions it, so that leftover name doesn't contradict the new field name.

Every reference has to change together: the field declarations, the initialisation and Add calls in the code-behind, and probably the Razor markup that binds these collections to Palette objects. The fields are private, so the compiler flags any reference I miss, including in the markup. The check that matters is that the solution builds and that each palette shows the same symbols in the same order as before, with the same IDs where the code sets them.